In the test scene, the objects are built without physics layers, and the scripts' layer masks are left at their defaults. Anything that finds its targets through a layered physics query therefore finds nothing or the wrong things. The lightning arc, the ice shot and the black blade do not touch enemies. Bomb and dragon slam explosions are not stopped by walls and do not pick out the right victims. The grunt's melee swing, light beams, line-of-sight checks and pathfinding are affected the same way. Put the player, enemies and walls on their own layers and point each mask at the right one, so abilities and attacks actually connect.

The ability prefabs in this file leave their masks unset. `Lightning` gets a `UsePrefab` and a `SpawnerOffset` but no `ContactLayers`. The ice shot and black blade set up sprites and `RNRContactDamage` with no contact layers. `ExplosionInfo` builds an `RNRExplosionInfo` with only `DamageInfo`. The shared `Explosion()` prefab never says which layers it affects. Nothing in the scene is on a layer either: the player root, the enemy `Body`, the temple doors, the reflector and the light switch all stay on the default layer. Any script that queries by mask therefore comes back empty or too broad. The comments in the other setup files admit this outright ("hits through a physics query, which finds nothing here"). The cause is not the ability scripts themselves but missing scene setup.

My plan is to give `Build` three layer numbers (player, enemy, wall) and matching masks. Each builder then sets its object's layer, and every mask field gets the one it means. The player's abilities get `EnemyMask`. `ObstructionLayers` on explosion info gets `WallMask`, both here and for the dragon's slam. The beam, pathfinder, LOS, inventory obstruction, interaction blocking and target handler all get `WallMask`. The grunt melee and the dragon's follow attack get `PlayerMask`. I could simply set every mask to -1, as the beam does now. That would let player bombs hit the player and let walls stop nothing, so named layers are the honest fix. One subtlety is the explosion prefab: it is shared by the player's bombs and the dragon's slam, so its `AffectLayers` must cover both enemy and player. Damage filtering presumably still depends on the damage info, which probably needs a look.

Other things have to come along. Enemies need `RNRLightningInteractable` so the arc can latch onto them. The mini-boss trigger collider should be a trigger so it does not block on the wall layer. The old combined ability test should be reworked. Tests should pin down that lightning, ice and blade actually damage an enemy in reach. They should check that an explosion behind a wall does not hurt, and that the grunt's swing hurts the player.